Translation changes loaded at startup are merged into the metabase and interface texts without regard to the selected language, so corrections can end up in the wrong language. The loader should apply saved translation changes only for the language currently chosen, and should load the metabase through the cached path.

Right now the loader calls PathService.LoadMetabase with lang, subscribe and worker. If the translation-changes file exists and loads to a non-null TranslChanges, it calls Merge(Result) and MergeUserInterface(typeof(T)), and neither call receives Lang. The merge therefore cannot tell which language the stored changes should go into. The fix is to pass Lang into both merge calls, because the loader already holds the chosen language and the merge needs it. Deriving the language from the metabase instead is an option, but that is less explicit. The null check on changes stays as it is, so a null load still leaves everything untouched.

LoadMetabase's signature appears to have changed as well. It now takes a leading argument, which I pass as null, then lang, loadCache: true and wrk. I need to confirm that null is an acceptable value for that first parameter, and check the other callers of LoadMetabase, Merge and MergeUserInterface. A test should show that changes saved for one language do not alter texts loaded for a different language.